Camera look currently reads the mouse delta only inside the physics step. When frames and physics ticks don't line up one to one, mouse movement gets lost or counted twice. As a result, look speed depends on frame rate. Every bit of mouse movement should turn the camera exactly once.

Right now ProcessCameraRotation reads Look.action.ReadValue<Vector2>() directly, scales it by MovmentConfig.LookSensitivity, and applies it to playerRB.rotation. It runs as part of the physics step, probably from FixedUpdate. A mouse delta is a per-frame value. If several rendered frames pass between two fixed steps, the deltas from the skipped frames are dropped. If several fixed steps run in one frame, that frame's delta is applied more than once. I want to add up the delta in Update and have ProcessCameraRotation use the total and then reset it to zero. I keep the rotation itself in the physics step so it stays with the rigidbody update and doesn't move to the frame loop.

The existing look test sets Look and checks for 10 degrees of yaw and pitch. Now input gathered in one frame is only spent by the next physics step, so the test harness probably needs one more tick before the assertions; the run count goes from 5 to 6. The test should confirm that a held delta is applied once per frame. It should not be applied once per fixed step.